Validation failures in the XLS adapter go through OrderDetail.OnStop, not the shared XlsMessages error path. Examples are invalid custom property IDs (below 2), duplicate IDs, and corrupt records. These errors should surface consistently with the rest of FlexCel's error reporting.

In the custom property writer, a PId below 2 is rejected, and a repeated PId/FmtId pair is caught because the list is sorted. Both report through OrderDetail.OnStop with ErrCustomPropIdInvalid or ErrCustomPropIdRepeated. The same OnStop helper is used throughout the adapter, including header/footer length checks, formula token errors and record readers. Recovery messages, by contrast, go through OrderDetail.ExistsById. I want every one of these to go through XlsMessages: ThrowException for failures and GetString for message text. Then the XlsErr codes and their argument arrays resolve in one place.

I keep each call's error code and arguments exactly as they are, so message text stays the same. This includes the PId and Name for the invalid-ID case and the repeated PId for duplicates. I will probably have to check whether OrderDetail is still referenced anywhere once this is done. A test should pin both cases: a property with PId 0 or 1 throws ErrCustomPropIdInvalid, and two adjacent entries with the same PId and FmtId throw ErrCustomPropIdRepeated.